In the web recorder, when the browser hits a problem and the user answers No to the "IE encountered a problem" prompt, the page-load error message always shows the recording's start URL. When navigation fails on a later page, users see the wrong address. The message should show the URL that actually failed to load.

When the user answers No to the IE-problem prompt, the code builds strMessage from the ErrorWhileLoadingPage text and replaces "{URL}" with StartURL. It then shows that message, sets WRLogger.IsNavigateErrorOccured and calls WRLogger.ShowHideToolBarForm(true). StartURL is only where recording began, so any failure after the first navigation reports the wrong page. The failing address appears to be in scope as URL, probably the value handed in by the navigate-error event. I plan to use that instead.

Because URL may not be a plain string, I wrap it in Convert.ToString. That turns null into an empty string instead of throwing, so a missing URL leaves an empty placeholder but still shows the message. I also update the comment above the branch so it says the failing URL is shown. The Yes path and the WRLogger flag handling stay as they are. A test should fail navigation on a page other than the start page, answer No, and check that the error text contains that page's URL, not StartURL.